The start-up tests in StartTests do not reliably check what the program actually does. Some assertions run before the work triggered by showing a form or clicking a button has finished on the UI thread. Some tests read the program's default form instances from the test thread, so they can end up with a different instance from the one the UI thread showed. The changelog test only works if an earlier test left the main window open. The tests should check the forms the program really shows, once their work has settled, and each test should pass on its own.

Right now each test drives the UI through Ui.Run, which marshals a delegate onto the UI thread. Then it asserts straight away. Showing InvComeço, clicking Button1 on cadastrando or cadastrando2, or clicking the changelog menu item can leave follow-up work queued on that thread: Load handlers, form switches and the settings writes that Settings.Idioma and Settings.Cadastrado reflect. An assertion made right after Run can therefore race that work. I want to drain the UI thread's pending messages with Ui.Pump after each such step and before asserting.

The second problem is the lines `Dim profile = Forms.cadastrando2` and `Dim main = Forms.MainForm`. They read the My.Forms default instances from the test thread. Those instances are per thread, so the test thread can get a fresh, never-shown form of its own. That form is not the one the UI thread displayed. The later Ui.Run calls would then touch a form the UI thread did not create. Both reads have to move inside Ui.Run so the test gets the UI thread's instance. I am also rewording the doc comment on the Forms property in Ui so the next test author is told to read these instances inside Run.

ChangelogShowsChangelogFile clicks ChangelogToolStripMenuItem on Forms.MainForm without showing it first. That probably only works when an earlier test left MainForm visible. I will show MainForm in the same Run before clicking, and pump before reading Forms.Changelog.ch.Text. Changelog is an MDI child. Its Load sets MdiParent, and under Mono that recreates the window and runs Load a second time. The first window is left behind, and its next repaint fails once the form is closed, which hits this test's Close call. So Changelog and the other children whose Load sets MdiParent (converter, QueryBuilderForm, eventn, itemdb, listadb, radio, and MobDatabaseForm) should get MdiParent = MainForm in their constructors, before the window exists. The assignment in Load then changes nothing.

The tests should pin down several things. The language choice shows up in Settings.Idioma and in the first line of the language file. Registration sets Cadastrado, Nivel and db1. The restarted InvComeço shows MainForm together with its notify icon. The changelog text starts with "QuaveNix - ChangeLog". All of this should hold after pumping, and it should work when each test runs alone.